When the latch-detect manager assigned to an actor view model changes its Status in place, the view model's LatchDetectStatus does not change. It only updates when a different manager is assigned. Views bound to the status therefore show stale latch state. The view model should follow the manager's Status changes as they happen.

Right now OnLatchDetectManagerChanged copies LatchDetectManager?.Status into LatchDetectStatus one time. Nothing listens to the manager afterwards. If the same manager later updates its Status, LatchDetectStatus and everything that depends on it, such as OnLatchDetectStatusChanged, stay stale. The comment in that method admits the gap.

The base class already has an OnObservablePropertyChanged helper. Judging by its parameters, it takes the previous and new source objects, the property names and a callback taking the view model, and it probably moves a Status subscription from the old manager to the new one. I'll use it rather than wiring PropertyChanged by hand, so unsubscribing from the previous manager follows the same pattern as elsewhere. The callback receives vmdl and not this, likely so the handler doesn't capture the instance. A null manager should still produce a null status. I'll check that the helper also runs the callback right away on assignment, so a newly assigned manager still sets the status at once.

Tests should cover four things. Changing Status on the current manager updates LatchDetectStatus. Changing Status on a manager that has been replaced does not. Setting the manager to null clears the status. Swapping managers picks up the new Status.